The reminder popups now run on threads of their own, and the countdown text that says how much time is left can be read from another thread while it is being rewritten. A reader can catch it half-built or empty. Every read should show a whole, consistent text.

Each tick, after decrementing `_second` and carrying into `_minute` and `_hour`, the code clears the shared `_remaining` StringBuilder in place and appends the hour, minute and second parts, each only when it is above zero. Between the `Clear` and the last `AppendFormat`, the shared object holds an empty or partial string. That was harmless while everything ran on one thread. Now that `RemindWindow` runs on a separate thread, a read from elsewhere can land in that gap. I'll build the text in a fresh local StringBuilder and assign it to `_remaining` only when it is complete. A reference assignment is atomic, so a reader gets either the old whole text or the new one. This avoids a lock around every read and write.

The field can't stay `readonly` if it is declared that way, and that still needs a look. Readers that hold on to the old instance will keep seeing the old text, which is fine. When all three parts are zero the text is empty, just as before. A test should pin down that the text read after a tick is the full expected string.